The GMMA indicator on the candle chart breaks when the source bar list has a null entry. CalcGMMA tolerates a null bar, but the step that builds the per-bar indicator data dereferences every bar and crashes. Null bars should be carried through as gaps. Point slots that are never computed during drawing should not be plotted as real points at the origin.

Right now the loop over m_arrOrgData casts each entry to cCandleChartData and reads arrOrgData.m_Date with no null test. A null bar, which CalcGMMA already tolerates, throws there. The comment in that loop even says the null has to be handled before that point. The simplest fix that keeps indexes aligned is to add a null to m_arrChartCalcData and continue. Skipping the bar instead would shift every later entry against m_arrOrgData. Code that later reads m_arrChartCalcData probably has to cope with null entries too, and that still needs a look.

On the drawing side, each of the 12 PointF arrays is created with default values, which are (0,0). The existing comment says that when _iStart is above 0, slots above the clamped pointIndex keep that default. A gap from a null bar would also leave a zero point, and it would be drawn as a line to the corner. I'm filling each array with NaN points so unfilled slots mean "no value". That only works if the drawing code really skips NaN entries, and I need to check that. Tests should cover a null bar in the middle of the data, confirming no exception and a null at the same index, and should confirm that a nonzero _iStart plots nothing at the origin.